The event-history code in device documentation, and a few other places in the runtime, is full of casts that do nothing. Event fields are cast to int before being passed to the status-text and status-id helpers. Bytes read from a byte array are cast to byte. Elements that are already XmlElement are cast to XmlElement again. This noise makes the history-building code harder to read and triggers redundant-cast warnings from the analyzers. I want these unneeded conversions gone, and the generated history tables, status texts and parsed event records must stay exactly as they are today.

In the event-history routines, each status entry builds an event-type string with methodsBase.GetStatusId and a description with methodsBase.GetStatusText. Both receive eHstatus.EventZalvarenCode, and the first also receives eHstatus.EventNamur, each explicitly cast to int. The same pattern appears in two places: one block around the date-ordered insertion and a second, near-identical block further down. From the parsing code, EventZalvarenCode is filled from a (ushort) conversion, and EventNamur is assigned a single byte. Both widen implicitly and losslessly to int, so the (int) casts add nothing.

Dropping the casts is better than changing the helper signatures or the field types. The helpers are probably shared with other callers, including the place that calls GetStatusText with an IntParse result. Retyping the fields would ripple into the record parsing. Leaving the conversion to the compiler keeps every value identical: a ushort code up to its maximum and a byte Namur value both reach the helper as the same int.

The one thing I need to confirm first is overload resolution. If GetStatusId or GetStatusText had overloads taking ushort or byte, removing the cast could quietly bind a different method. I still need to check DtmMethodsBase for that. The same concern applies in the other file, where the ((DtmMethodsBase)function) cast goes away. That only keeps behaving the same if function is already typed so that GetStatusText resolves to the same member. Elsewhere the cleanup is the same kind: FreezeHandle takes bytesIn[0] directly, the event-record parser assigns b[idx] without a (byte) cast, and dynVal is used without re-casting to XmlElement. The last is only correct if dynVal is already declared as XmlElement, which I should verify per method.

Nothing here should change runtime output. A test should pin that down: feed a fixed event-history byte buffer through parsing and the documentation builders. The expected event-type strings should include the Namur suffix in parentheses when NamurStatusText is non-empty. Assert that the event-type strings, descriptions and service columns match the current output, including a code value above the signed 16-bit range to confirm widening.